When building the PREV summary, if reading the supplier or contact record fails, the method just returns false. Any transaction it opened itself may be left without a rollback, and the read's error message is lost. Other exceptions get rewrapped and lose their real cause. Failures should roll back cleanly and surface the real error.

Right now a failed `ourFornitore.Read` or `ourContatto.Read` sets `theSummaryText` to null and returns false from inside the try. That skips the catch, so a transaction started locally (when `theSqlTransaction` is null) probably never reaches `SqlServerDriver.RollbackTransaction`. The catch has its own flaw: it throws a fresh `ErrorMessageException(theErrorMessage)` for every exception. For an unexpected failure, `theErrorMessage` is probably null or stale, and the original type and stack trace are thrown away.

I'll turn both read failures into `throw new ErrorMessageException(theErrorMessage)`. The catch then rolls back any local transaction in one place, and the caller gets the read's own message. The catch will use a bare `throw;` so the read errors and any other exception pass through unchanged. Callers that relied on a false return now get an exception, so I still need to check them.

Tests should cover three things. A failing read with no outer transaction should roll back and raise an `ErrorMessageException` carrying the read's message. With an outer transaction, the method must not roll it back. An unrelated exception should come out as its original type.